The message box enums in the Obrotro.Windows namespace still carry the old "Ctx" prefix (button, icon, options and result). That no longer matches the product's Galretia naming. Rename these public types so the API reads consistently. Callers will need to use the new names.

Four public enums in Obrotro.Windows still use the "Ctx" prefix. CtxMessageBoxButton lists choices such as OK, OKCancel and YesNoCancel. CtxMessageBoxIcon starts with Error and Warning. CtxMessageBoxOptions is a [Flags] enum with bit values like DefaultDesktopOnly = 0x00000001 and ServiceNotification = 0x00000008. CtxMessageBoxResult starts with OK and Cancel. The prefix is the only problem. I want each type renamed to a Galretia prefix and nothing else changed. The members and their order stay as they are, and so do the explicit flag values, so any code that casts these to integers or passes them to native calls behaves exactly as before.

Renaming breaks every reference, so the message box class that uses these enums and any callers need the same update. Those are probably in other files and still need a look. I prefer a straight rename over leaving obsolete aliases, because C# enums cannot be aliased cleanly. Usings or documentation that mention the old names need checking too. A build that compiles is the main check. A small test could confirm the options values stay the same.